Find and Replace in the text box control misbehave in regex mode and after a replace. Replace All with a regular expression skips a match at the very start of the text and always replaces exactly as many characters as the pattern string is long, not the matched text. An invalid pattern in Replace All throws instead of being reported the way Find reports it. Find Next also does not continue correctly from the last hit, and it does not restart at the caret after the user clicks elsewhere or a replace moves the caret. Find and Replace should handle all of these cases correctly.

In the find routine, m_selStart is set to this.SelectionStart on every call. Once a hit is found, only m_selLength is updated: the regex path keeps the length FindWithRegEx stored, and a plain search uses SearchText.Length. The stored start is never set to the hit. My plan is to record the hit in m_selStart, the index of the hit. At the top of the routine I will reset m_selStart and m_selLength only when the caret no longer sits at the stored start. That is the case after a click, or after a replace moves the caret, and the search should then begin at the caret with zero length. When the caret has not moved, the stored hit stays in place, so the next search can go on from the previous match. I still need to check how m_selStart plus m_selLength is used further down to compute the start position, so that the two stay consistent.

The replace-all loop has three faults. First, it turns a match into an index with match.Index > 0, so a hit at position 0 counts as a miss. Using match.Success is the correct test. Second, it always replaces _eargs.SearchText.Length characters. For a regex the span has to be match.Length. I will keep a local length that starts as the search-text length and is overwritten by each regex match. Third, new Regex can throw ArgumentException on a bad pattern. The code suggests FindWithRegEx already handles this, so I will follow it: catch the exception, show the message in a MessageBox, and return without replacing anything.

One edge case I want to watch: a regex that matches an empty string with an empty replacement. That could loop forever if startPos does not move on, so I need to check how startPos advances. Tests should cover a regex hit at index 0, a pattern whose match length differs from the pattern length, an invalid pattern (a message and unchanged text), and Find Next after moving the caret by hand.